The Salesforce token assignment service no longer compiles against the reshaped token product model and the current licence service call. OATH OTP token products now derive from a general token product, so a token's product is no longer the concrete type that the OTP verification, QR-code email and SafeID app push helpers expect. The licence availability check is also called in different ways across the services. I want Salesforce token assignment to build again and keep its current behaviour: verify OTPs, send QR codes and push tokens to the SafeID app, and stop when licences run short.

Right now the service reads `oathToken.TokenProduct` and hands it straight to `_oathTokenOtpVerificationService.VerifyOtpAndResyncToken`, `_safeIdService.SendQrCode` and `_safeIdService.PushTokenToSafeIdAppService`. `OathOtpTokenProduct` now inherits from `TokenProduct` and sets `TokenProductType` to `OathOtpToken` in its constructor. The token's product property probably has the base type now, while those three helpers still take the OATH-specific product because they need `Algorithm`, `HmacHash`, `OtpDigits` and `TimeInterval`. That mismatch is the compile error.

At these three call sites I'll cast `oathToken.TokenProduct` to `OathOtpTokenProduct`. I could widen the helper signatures to take `TokenProduct` and cast inside them. That would only move the cast and spread the base type through code that truly needs the OTP fields, so I'll leave those signatures alone. In this flow the token is an OATH token, so its product should be the OATH subtype. If a product of another type ever turned up here, the direct cast would throw an `InvalidCastException` instead of quietly passing a null. I prefer that failure, and those calls already sit inside the service's existing try blocks. I'll check whether the repository loads the derived type, because a base-typed instance would break the cast.

The licence check `DoesOrganisationHaveEnoughLicenses` is called inconsistently. Some services pass `checkForCreation`/`recordOperation` by name, others pass `includeMes`/`includeReports`, and this service passes neither. I'll give both trailing booleans positionally as `false, false`, as the other services now do, so every call site agrees with one signature whatever the parameter names are. I'll leave the meaning of those flags out of it. The goal is only that this call matches the others, and the early return on `!canAssignToken` stays as it is. I'm also adding `using ApplicationCore.Exceptions`, as the sibling services do, since the exception types this code refers to are probably resolved from that namespace.

The other services that called the licence check with named or missing arguments already pass `false, false`. Any other place that passes `TokenProduct` into OATH-specific helpers needs the same cast. Tests should show that an assignment with an OATH product still reaches OTP verification, the QR email and the SafeID push with the same `OathOtpTokenProduct` instance. They should also show that the licence check gets `false, false` and that a negative result still ends the process before assignment.